The supply inventory menu component still imports a long list of namespaces: web app services, auditing, JSON and mapping helpers, QA pages, shared components and more. The supply page is being split into separate components that share one common base, so most of these imports now seem to be leftovers. The file should reference only what it actually uses, so its real dependencies are easy to read and stale references do not linger.

Besides the Syncfusion, Localization, MudBlazor, data-access model and class library imports, `SupplyInventoryMenuComponent` pulls in many `PelleNia.Tissue.TissueWebApp.*` namespaces. Among them are Services, Service.Auditing, Services.SupplyArea, Pages.QA, Models and Components. It also imports the `PelleNia.Utilities` namespaces, `PelleNia.Infrastructure.Time`, and the bare `Components` and `Components.TissueDataManagement`. The shared supply state, the management object, the localizer and the audit keys are moving into new classes: `SuppliesComponentBase`, `SuppliesDataObject` and the per-area bases like `SupplyTransactionsComponentBase`. These live in the same `PelleNia.Tissue.TissueServer.TissueWebApp.Pages.SupplyManagement` namespace as this class, so they need no import. The wide import list was probably only there for code that no longer lives in this class.

I am trimming the list to what the class still needs rather than adding a project-wide import file. That keeps each component's dependencies local and visible. The main risk is extension methods or types from the `PelleNia.Utilities.*` and helper namespaces that are still used silently in the class body, such as text, JSON or time helpers. I still need to check the body and `SupplyInventoryMenuComponentBase` for any of these. The test is a clean build, plus the supply inventory menu still rendering and responding as before.